When a request quantity is given in KG and the IATA record unit is not G, the converted maximum quantity is divided by 1,000,000, so 2 KG becomes 0.000002. A KG request against an MG record should convert correctly. A KG request against any other record unit should keep its value, so limit checks use sensible quantities.

In the KG request branch, the code multiplies requestMaxQty by 1000 when iataRecUOM is G. Every other record unit falls into the else branch, which divides by 1000000. That is the wrong direction for MG, since one kilogram is a million milligrams. It is also wrong for a KG record unit, where no scaling should happen. The existing comment even gives the example of 2 KG coming out as 0.000002. The cause is a single catch-all branch that lumps MG together with everything else.

I add an explicit MG case that multiplies by 1000000, matching the G case's pattern and the case-insensitive StringImpl.equalsIgnoreCase check. The remaining else returns requestMaxQty unchanged, which fits a KG record unit. I could keep a division for other units, but a division is only correct for bigger units, and none of those is handled here. I update the comment to match. The MG request branch probably needs the same review. Tests should pin down 2 KG against G giving 2000, against MG giving 2000000, and against KG giving 2, including lowercase units.